Two calculator bugs need fixing. Showing a standard-mode history item while in programmer mode fails, because the stored value is of the other mode's type. Replacing a pending operator with a lower-precedence one gives wrong results: "8 - 2 × - 1 =" should show 5.

Recall casts its argument straight to T. A history item saved in the other mode holds a different numeric type, so recalling a standard item in programmer mode fails on that cast. I keep the direct path when the value already is a T. Otherwise I convert it through double and use T.CreateSaturating, so an out-of-range value clamps instead of throwing. A test should switch to programmer mode, show a standard history item, and expect "12".

The second bug is in how a repeated operator is handled. When _afterOperator is set, the code only rewrites the top entry's Op and the last token's name. In "8 - 2 × -", the entries are 8 - and 2 ×. Swapping × for - leaves 8 - 2 -, and the 1 then applies right-to-left, giving 8 - (2 - 1) = 7 instead of 5. To fix it, I pop the top entry and call Reduce(top.Value, Precedence(op)), which folds everything below down to the new operator's precedence. Then I push the result back with the new op and keep the token rename. The test case "8 - 2 * - 1 =" should give "5", and the existing "6 + * 2 =" case should still give "12".